The condition that gates the retirement-related tab in the player filter view calls an accessor named OpacityHolder. The name gives no hint that it looks up a person's retirement record. It should carry a name that says what it returns, matching the other views that use the same check, so the gate reads plainly.

Today the tab with header string 63517 is added only when OpacityHolder.Invoke(filter.Player) returns something that AreDifferentBaseObjects treats as different from NoBaseObject.Value. The accessor's name says nothing about what it yields. The comment just above notes that this tab's Tag is the Contract object rather than the id, so readers already need to know what the lookup returns. The staff and player-staff views make the same comparison and need the same rename, along with the comments and the summary that mention the old name. Other files probably give their unclear holders descriptive names at the same time.

I rename the accessor rather than wrap it, so the call sites stay one-for-one. The condition, the header, the Content type and the Tag stay exactly as they are. This is a pure rename, so no test should see a change. At most a test should confirm that the tab still appears only when the lookup returns a real object and not NoBaseObject.Value. I still need to search for any remaining reference to OpacityHolder.